Cancelling a running query in the data view does not reliably stop it. When a query returns several result sets, only one table stops fetching and the others keep reading. The view also holds on to its scrollbars and document events in a fragile way: references can be lost and handlers left attached after the control is disposed. Cancel should stop every table, and cleanup should fully detach the view.

The loop over dataGrid.Controls assigns edNavigatorVertBar with an "as" cast on every iteration. A later control that is not a VCrkScrollBar resets the field to null. The else branch does the same to dataGridHorzBar. So the final values depend on the order of the controls. The vertical bar can end up null even though its ValueChanged handler is already attached, and Dispose then cannot detach it. I want to assign each field only when the control really is that type, so a match found earlier survives. The early break still fires once both fields are set.

In Dispose, the IDocumentService branch removes only the DocumentActivated handler. DocumentClosing is probably subscribed somewhere else in this class with this.DocumentClosing. If so, it stays attached, keeps the control alive and calls into a disposed view. I will detach it in the same guarded block. It is worth checking that the subscription really uses that method, so the removal matches it.

Cancel currently calls SingleTable.CancelFetch() whenever _isReading is true. With several result tables, only that one table stops. I will loop over _dataSet.Tables as IDbDataTable and cancel each one. I also guard against a null _dataSet, since reading may begin before the set exists. Tests should cover these points. Cancelling a query with multiple result sets should stop every table. Cancel should not throw when _dataSet is null. Both scrollbar fields should stay set whatever order the child controls come in.